Serializing a document always fails when its header has an ItemCode, and succeeds with no check at all when ItemCode is missing. The revision check is meant to reject a missing Revision but looks at ItemCode instead. The header checks should reject only missing or empty values.

In both serialization paths, the code reads ItemCode from value.Header and throws "ItemCode can not be empty" when !string.IsNullOrEmpty(itemCode) is true. So the condition is inverted. A valid header with an ItemCode is always rejected, and an empty one passes. The second method has a worse version of the same bug. It re-reads ItemCode into the same variable and then throws "Revision can not be empty" under the same inverted test, so Revision is never looked at. This looks like a copy-paste slip.

The fix removes the negation in each ItemCode guard. In the second method it reads Revision from the header with GetValue<string>("Revision") into its own local and tests that value with string.IsNullOrEmpty. Using a separate variable keeps the two checks from getting mixed up again. The messages stay as they are. Tests should cover four cases: a header with both values passes; a missing or empty ItemCode throws the ItemCode message; a missing Revision alone throws the Revision message; and the first method accepts a non-empty ItemCode.